In the thickness property editor, typing an unparsable value into one side (left, top, right or bottom) still mirrors that side's value to the other sides in One or Two insert mode. Only a value that parses should be copied across. An invalid entry should reset just the side being edited and leave the other sides alone.

Each of the four side handlers follows the same pattern. When the text fails to parse, it may call ResetThickness with that side's default flag, such as _updateLeftValueToDefault. Otherwise it calls UpdateThickness. Either way, control then falls through to the switch on ThicknessInsertMode. In Two mode that switch copies this side to the opposite one, and in One mode to all the others. The existing comment says plainly that mirroring runs whether or not the value parsed, so garbage or a reset spreads to sides the user never touched.

The simplest fix is to return at the end of the failure branch in every handler, after any reset. Mirroring then only happens after UpdateThickness on a parsed value. I could wrap the switch in the else branch instead, but an early return keeps the four handlers uniform and their diff small. The comment needs rewording to match. Tests should cover One and Two modes for each side. With invalid text, the other sides must not change. With valid text, they must still mirror. Four mode copies nothing in either case.